Two spots in the edge-detection code carry casts that do nothing. One is an explicit double cast on the square-root table fill. The other is an int cast in the grayscale conversion. They add noise and draw analyzer warnings. Remove them without changing any computed values.

The square-root lookup table is filled by calling Math.Sqrt on `(double)y`, where y is an int. C# already converts int to double implicitly for that call, so the explicit cast is redundant. The grayscale step has the same kind of clutter. It multiplies the byte channels pointed to by ColorOk by the integer weights 7472, 38469 and 19595. Byte operands are promoted to int in arithmetic, so the sum is already an int. The `(int)` wrapper around it adds nothing before the `>> 16` and the final byte cast.

I'm dropping only the redundant casts and keeping the explicit `(byte)` casts, because those narrow the result and are required. Operator meaning and precedence stay the same: the shift still applies to the whole parenthesized sum, so the output must be bit-identical. The largest sum is 255 × 65536, which fits in int. A good test converts a known color image to grayscale and builds the Sqrt table, then checks both match the current results exactly.